The race-time service no longer matches the shared enumerations the rest of the client now uses. It still names message priorities, race item types, replayer statuses, clock states, user levels and session duration types by labels that the common definitions have probably dropped or renamed. The client should build again and the clock should behave as before: start on a race start, stop on a race finish, pause with the replayer, and give a duration estimate for time-based sessions. The service, the replay-with-timing-server service and the presenters need to agree on one vocabulary.

Right now this service subscribes with `MsgPriority.High` and `MsgPriority.Low`. It tests race items against `ItemType.Session` and `ItemType.Track`. It reads replayer states as `Loaded`, `Closing` and `NotLoaded`, uses `RaceTimeState.Undefined` for a stopped clock, checks `MvpUserLevel.TimingControler`, and matches `DurationType.Time` and `LapAndTime`. The neighbouring files show the same spread of names: one uses `Started_ConvertPassingToCurrentTimeOfTheDay` and `RaceTimeState.Play`, and a presenter uses `MvpUserLevel.Administrator`, `RaceTimeState.Race` and `DurationType.TimeBased`. The shared enums have probably been settled on one set of members, and every caller has to follow.

The mapping I'm going with for priorities is High to `Before`, Low to `After` and Urgent to `Major`, matching the presenters. The other replay service also turns its Medium subscription into `Normal`. Session race items become `RaceStart` and Track items become `RaceFinished`. On the replayer side, the "running" state `Loaded` becomes `Started`. The two "not running" states split: `Closing` becomes `Paused` and `NotLoaded` becomes `Stopped`. The clock's idle state `Undefined` becomes `Paused`. For duration types, Time and LapAndTime become `Duration` and `DurationAndDistance`. I'd rather translate each name directly than rework the logic: the aim is a rename with the same behaviour.

I have to read each condition after the rename to be sure the meaning holds. `IsReplayingLogs` used to be true for Loaded or Closing. It becomes Started or Paused, so a paused replay still counts as replaying while `canRun` needs `Started`. That keeps the old point of the comment, where a replay that isn't running can still be live with a non-running clock. In the ReplayerChanged handler, Paused and Stopped stop the clock and reset the race time, and Started re-initialises the time provider. The replay loop waits while the state is `Paused`, and the message forwarder drops buffered data while the state is `Paused` or the user is moving the clock. Both keep their old behaviour under the new name.

One spot changes more than a label. The data-stream auto-stop on a finish item was gated on `TimingControler` and is now gated on `MvpUserLevel.Admin`. The replay-with-timing-server service already treats `Admin` as the controlling level, so I'm aligning with it. But it does change who can trigger `AskStartStopDataStream(false)` and stop all video streams. Whether `TimingControler` still exists as a separate level needs a look in the shared enum. Also, `ConvertRaceTimeToPassingTime` now anchors on the earliest `RaceStart` item. That only stays correct if RaceStart really is the old Session marker, so I'll check the enum's documentation before relying on it.

Beyond this file, the other replay service and the presenters need the same pass. That covers `Started_ConvertPassingToCurrentTimeOfTheDay` and `Play` becoming `Started`, `Administrator` becoming `Admin`, `AxisType.Date` becoming `TimeOfTheDay` as the default X axis, and `TimeBased` becoming `Duration`. A build across the whole solution is the first check, because any member I miss will fail there.

For tests, I want these pinned down. `UpdateControlState` enables controls on RaceStart and RaceFinished and never disables them. A live RaceStart resets the race time to zero and starts the clock. A RaceFinished stops it unless the clock is already Paused. The estimated duration applies only to Duration and DurationAndDistance sessions with a positive `SessionDuration`. The replay loop blocks while the state is Paused and resumes when it goes back to Started. The forwarder drops buffered messages while the clock is Paused. A paused replay reports `IsReplayingLogs` true with the clock state Paused.